Several controllers use local variable names that say nothing about what they hold, such as maxLow for a page of stories, a for the reloaded story list, and firsordefault for the story being viewed. This makes the caching and view-count code hard to read and review. Rename these locals to describe their contents, with no change in behaviour.

In this controller, the action that loads page 1 of category 19 stores the result in maxLow and passes it to View. That name suggests a numeric bound, not a list of stories. The cache-miss branch further down reloads every story into a variable called a, checks it with Any, and stores it under the "News" key with a 27-hour CacheItemPolicy. I'm renaming these to model and stories. Nothing else in the method changes: the same calls, the same cache key and expiry, and the same UpdateView(id) followed by reading back from _cache["News"]. The sibling controllers get the same treatment. firsordefault becomes a name that fits each context (cachedStory, news, viewedStory), rpi becomes policy, and the temporary arr/dac locals are folded into direct assignment.

I'm keeping this to renames only and leaving the surrounding logic as it is, so the review stays trivial. Each rename has to be applied at every use in its scope, and the new names must not clash with existing locals. The compiler will catch a missed use. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that a cache miss still fills "News" and returns the expected story list.